The relation processor and the GM command manager are changing their interfaces in other files. This caller must be updated so it still compiles and behaves the same. Relation setup gets no extra context from here, and GM commands typed at location 0 keep running through the manager's lookup.

This file sets up the relation processor during init by calling m_oRelationProcessor.Init(this). Its GM path, when dwLocation is 0, fetches a handler from m_oGmProcessor.GmMgr.GetGMFunc(oParam[0]) into a GMProcessorFuncDelegateRef and runs it only if it is non-null. Both signatures are changing elsewhere. Init now takes a second argument, and GetGMFunc now returns a CGMFunc object in place of the delegate type. Without matching updates here, the file stops compiling.

For Init I pass null as the new second argument, since this caller has nothing to supply for it. I still need to confirm that Init handles null without faulting. For the GM lookup I only retype the local to CGMFunc and keep the null check. I should check that the way oDelegate is invoked further down, which returns strRes, still fits CGMFunc's members. A test should run a known GM command at location 0 and confirm it returns the same result string, and that an unknown command still falls through the null check.